When a paragraph is copied into a PowerPoint 2003 shape, hyperlinks often end up on the wrong text or are lost. This happens when the source paragraph has empty runs, symbol-font runs, or neighbouring runs that PowerPoint merges. Each hyperlink address and sub-address should land on exactly the text of the source run that carried it, whatever the run layout. This matters because readers click these links to navigate, and a misplaced link points them to the wrong place.

The hyperlink code targets `shape2003.TextFrame.TextRange.Runs(i + 1, 1)`. That assumes PowerPoint's run numbering matches our source run index `i`, and it doesn't. Empty source runs still advance `i` but produce no PowerPoint run. Runs with identical formatting can be merged by PowerPoint. Symbol runs are written one character at a time, each with its own `NameOther` font, which probably splits them into several PowerPoint runs. So any of these pushes the link onto the wrong text. There is also a bug in the symbol branch. It calls `newTextRange.InsertAfter(s + "")` without keeping the returned range, so `newTextRange` never points at the freshly written text.

My plan is to drop run numbering altogether and address the link by character position. I take `newTextRange.Start` and `Length` and pass them to `Characters(...)` on the shape's text range. For this to work, `newTextRange` has to describe exactly the text written for the current source run. In the symbol branch I assign the result of each `InsertAfter` back to `newTextRange` and remember the first character in `symbolStart`. The per-character font call then works on that single character. After the loop I rebuild `newTextRange` as the span from `symbolStart.Start` to the end of the last character. `symbolStart` cannot be null there, because empty runs are skipped before this point. The comment about empty runs keeping link indices aligned becomes obsolete. The non-symbol branch probably already assigns the result of `InsertAfter`, but I still need to check that. A test should build a paragraph with an empty run, a multi-character symbol run and two adjacent same-format runs, each hyperlinked. It should then assert that every link's address and sub-address covers exactly its source text.